The session pricing routine that builds the line items and totals for a shooting session is hard to follow. Its local names are vague or misleading: a suffixed item list, a short "per" count, a "silah0", a count called "kurumAdet" that has nothing to do with the corporate client, and a discount named as if it covered only the lane. Its comments carry step numbers that no longer match anything. I want this code, as part of a wider naming cleanup, to read clearly in Turkish domain terms, with pricing, stock checks and stored items behaving exactly as they do today.

The routine loads the session, its lane, membership and corporate client, then fills in items step by step. It adds the course's per-session cartridge allotment as a zero-priced item with source "kurs" if none exists yet. It creates or updates the lane fee item, and turns paid cartridge items into free "uyelik" items up to the membership's remaining allowance. Then it walks every item to apply discounts, VAT and totals. The list of items is reloaded after each step that writes to the database, and it lives in a variable called `kalemlerK`. Inside the lane fee block it is also copied into a second local, `kalemler`, which adds a name without adding meaning.

The names are the problem, not the logic. `kurumHatIndirim` is the corporate agreed discount, and it feeds both `hatIndirim` and `fisekIndirim`, so calling it a lane discount misleads. I'll call it `kurumIndirim`. `per` is the number of cartridges per session, `kurs.Tam("fisek_dahil_adet")` divided by at least 1, so `oturumBasi` fits. `silah0` is the weapon id of the first item whose weapon's calibre matches the course cartridge, so `silahId`. Worst is `kurumAdet` in the membership split. It holds the paid remainder, `satin_alinan_adet - kullan`, that stays on the original line, so `ucretliAdet` says what it is.

For the list, I'll rename the outer `kalemlerK` to plain `kalemler` and drop the inner copy entirely. I can't keep both, because C# does not allow a nested local to reuse the name of a local in an enclosing scope. Removing the copy changes nothing: the copy was taken after the course step had already reloaded the list, so the lane fee lookup `FirstOrDefault(x => x.Metin("kalem_turu") == "hat_ucreti")` sees the same data. Each reload stays where it is, so every later step still reads fresh rows. I'll also drop the "1)", "1.b)" and "2-3)" prefixes from the comments and keep their text.

One subtle spot is in the per-item loop: `g.ContainsKey(nameof(miktar))`. This works only because the local variable happens to be named like the column. A future rename of the local would silently break the lookup, so I'll write the string "miktar" there, as the next line already does. I considered a wider restructure, such as extracting each step into its own method. But the steps share the reloaded list and several discount values, and splitting them would make this a behavioural change. A rename-only pass keeps review trivial.

This goes with similar renames elsewhere in the cleanup: the payment check's `plan` variables become `eskiPay…`, the weapon counters get descriptive names, and `Bul`'s parameter `v` becomes `tablo`. None of them touch column names, SQL text or messages. Here the SQL string and the `Hata` message text stay exactly as they are. The column keys written in `Kayit` initialisers are also unchanged.

Existing pricing tests should pass untouched, and that is the point. The ones worth confirming are these. A course session gets exactly one "kurs" cartridge item with `satin_alinan_adet` and `kullanilan_adet` equal to the per-session count, and a second recalculation does not add another. The stock shortage still throws the same message. A partial membership split leaves the paid remainder on the original line and adds the free part as a separate item. The lane fee item is updated rather than duplicated on recalculation. Totals, VAT and `miktar` updates match before and after.